In ArenaRetryMenu's UpdateMenuPosition, the local named frameScale is misleading. It reads like FPStage.frameScale itself, but it actually holds five times that value and acts as an easing divisor. Rename it to say what it does, so readers stop confusing it with the stage property. Behaviour must not change.

UpdateMenuPosition computes 5.0f * FPStage.frameScale into a local called frameScale. It then moves transform.position.x toward 0 by multiplying it by (frameScale - 1) / frameScale. At a value of 5, an x of 100 becomes 80, as the existing comment says. The local shares its name with FPStage.frameScale but is not that quantity, which invites mistakes when someone edits the easing. Naming it ease matches the same pattern in CutsceneDialog, where the equivalent local is becoming ease. The same cleanup is replacing unclear names elsewhere, such as cereal, jas, gwah and lhs.

This is a pure rename. I need to update both uses in the position assignment and leave the arithmetic and the y and z components untouched. Any test only needs to confirm that the x easing result is unchanged, for example 100 becoming 80 when FPStage.frameScale is 1.